Monthly and yearly repeating reminders are sent at the wrong times. The next send time is computed from the series' first start date rather than the current occurrence. It also ignores how far ahead of the event the reminder is meant to go out. "Nth weekday" yearly rules land a month late, and "last weekday of the month" rules resolve to the wrong week. Each reminder should go out its configured lead time before the correct next occurrence: same day of month, or the right weekday in the right month. Otherwise users get notified on the wrong day or not at all.

In the monthly/yearly branch, the day-of-month case builds nextDate from firstStartDate plus counter * repeatOrder months or years. It then accepts the result only when nextDate.Day matches startDate.Day; otherwise it resets nextDate to startDate and tries the next counter. Two things are off. The anchor is the first start date, not the occurrence we are stepping from (currentEventDate). And the result is treated as the send time even though reminders fire offset seconds before the event. I'll anchor on currentEventDate and subtract offset to get the send time. The day check must then add offset back and compare against currentEventDate.Day. Otherwise a lead time that crosses midnight would make every candidate fail the check, and months with fewer days (31st into a 30-day month) still need to be skipped correctly.

The weekday-in-month case already builds both a firstStartDate-based month (monthAfterRepeatPeriod) and a currentEventDate-based one (monthAfterRepeatPeriod1). It passes the wrong one to GetDateInMonth, so I switch to the currentEventDate variant and subtract offset there as well. The yearly sub-branch also calls AddMonths(1) on the first-of-month value before resolving the weekday. That pushes the result into the following month, which is probably why yearly "second Tuesday of March" rules come out in April. Dropping that extra month keeps the target in the event's own month. I'll leave the firstStartDate-derived locals in place for now rather than widen the change. They appear unused after this and can probably be cleaned up later.

In GetDateInMonth, the "last week" path computes the weekday of monthEnd and adjusts currentDay by -7 when the target weekday falls after it. The final date is still date.AddDays(weekDay - currentDayNumber + currentDay), and date is presumably the first of the month. Without adding the distance from date to monthEnd, the last-weekday result lands near the start of the month. Adding monthEnd.Day - 1 to currentDay makes the arithmetic relative to the month's last day. That assumes date really is day 1, which the callers build explicitly with day 1.

Tests should pin down several cases. A monthly rule on the 31st should skip shorter months. A yearly rule should stay in the same month. A "last Friday" rule should land in the final seven days, including a month that ends on the target weekday itself. And a non-zero offset should produce a send time exactly offset seconds before the occurrence, including when that crosses a day boundary. Whoever consumes nextDate elsewhere probably needs a look to confirm it now expects the offset to be pre-applied.